The bonus-menu test suite only exercises some of the bonus screens. The BGM list, cast message, binaural voice and basic knowledge menus have no coverage, so regressions in playback, program lists, play modes, locked entries and message windows go unnoticed. The album test also never checks stepping backwards through images with the left shoulder button. Separately, the hidden prefab holder a test builds lingers after that test finishes and is only cleaned up when the next test starts. Tests for these four menus are wanted, and each test should clean up after itself.

Today `LoadBonus` waits for the fade, loads the "Bonus" level, and builds a fresh inactive "Prefabs" holder that is kept across level loads with `DontDestroyOnLoad`. Before building it, it destroys whatever holder an earlier test left behind. So each test's holder survives until the next test runs, and after the last test it is never destroyed. That makes one test's cleanup depend on another test running later. xUnit creates a new instance per test and calls `Dispose` on classes that implement `IDisposable`. So I will make the class disposable, destroy `prefabs_.gameObject` there, and take the destroy out of `LoadBonus`. `Dispose` assumes `prefabs_` is set, which holds because every test starts with `LoadBonus`.

In the album test I want to cover the left shoulder as well as the right. After the right shoulder brings up event_003, a left shoulder press should show event_001 again. Then Cross closes the viewer. The directional press that moves the cursor to the opening movie before Circle also needs to change from Dleft to Dright. Probably the cursor position or layout after the viewer closes means the movie entry is to the right. I should confirm that against the album menu code rather than assume it. The test still ends by checking that OP_MOVIE.mp4 plays and that `FileNameImages` is unchanged.

The four new tests follow the existing pattern. Each calls `Prefab<T>()`, wires every serialized field the menu reads with the `Obj`, `Sprite`, `Text`, `Window` and `Row` helpers, registers button guides with `Guide`, then calls `Open`, drives input through `Play.Press`, and finishes with `Leave`. I prefer this to hand-building scene objects per test because it keeps every test in the same shape.

For BGMList I unlock two of three songs. The test checks that the locked row reads "？？？", that a one-second song is still playing after 45 frames in one-song mode, and that Triangle steps the play mode until the sprite reads bgm_randomplay. It also covers the program list: Square adds or removes a song, Cross clears it, and reordering works. Start with Circle in the confirmation window clears the program. Last, Select with Circle opens the slideshow over `FileNameImages`, its title should match the playing audio, and Cross closes it and stops playback.

For CastMessage the locked entry shows castmessage_unknown. The test checks that subtitles advance while the voice plays, that the text clears and the icon returns to play when it ends, and that pressing Circle on the locked entry plays nothing. For BinauralVoice it checks the "All" filter, that the right shoulder switches to one character's list, that Triangle changes the voice during playback, and the program clear. For BasicKnowledge the locked term must not open a window, the right shoulder filters to the 場所 category, and Dup/Ddown scroll the message text. In all of these the exact strings tie the tests to the bonus data, and that is intended.

A few things outside the file also need a look, since map code gets exercised on the way. The Lua `GetPosition` binding should cast to `MapEnemyCharacterForLua` and return the enemy's transform position. The camera setting in `MapSystem` should be loaded with the `MapCameraDefaultSetting` type instead of `CharacterModelResource`.